When making curves from several tool bodies, the operation stops running the remaining tool bodies as soon as one fails, so the output is incomplete. Every tool body should still be processed, with the overall result reporting failure if any of them failed.

In the curves branch, each tool body in realToolBodies gets its own command. Success is accumulated as `success = success && command.Execute()`. Because `&&` short-circuits, once one Execute returns false, every later command is built but never executed. The comment above the loop even records this as intended, and the same expression appears in two places in this file. The result is that curves for the tool bodies after the first failure silently never get made, when the caller would reasonably expect a partial result plus a false return.

I'll swap the operands to `command.Execute() && success` in both places. That always calls Execute and keeps the AND semantics. I considered a non-short-circuiting `&` instead, but the swapped form reads more clearly. I also need to update the comment so it says every Execute runs even after a failure. An empty tool set still yields true. A test should use a failing first tool body and a valid second one, and check that the second one's curves appear while the overall result is false.